The customer-user collection class in N0.N1.N12 is called T199, and its element type is T198. These opaque names make the "CustomerUsers" table class and its users hard to read and find. Both types should carry descriptive names that match the table, without changing behaviour.

The class marked with TableAttribute("CustomerUsers", ...) is declared as T199 and derives from N0.N3.N5.T22<CustomerUser>. The CustomerUser alias in the using list points at N0.N1.N12.T198. Its only constructor takes an IPersistentObjectOwner and passes it to base. I'm giving it the table's own name, CustomerUsers, and pointing the alias at the element type's new name, CustomerUser. The attribute, the Guid and the constructor body stay as they are, so persistence is unaffected. I'm renaming in place rather than adding a descriptive subclass or alias next to T199, because that would leave two names for one table type.

Because the element type is also being renamed, everything that references T198 or T199 has to move with it. That includes the user grid's LoginCollection and Login aliases and the cache's userCustomer field, and probably other call sites I still need to look for. The compiler is the real test here: the build must succeed with no remaining references to the old names.